On track I26, when move-back or move-ahead notifications switch quickly between 0 (hide) and a positive value (show), a tile can end up in a state that conflicts with the latest message. It might keep fading out after a show arrives, or keep its effect running after a hide. The tile should always follow the most recent notification.

Today, in both MoveBackTrackI26 and MoveAheadTrackI26, a position of exactly 0 sets _fadeIn to true when the guiTexture alpha is above 0, and that starts the hide fade. A positive position turns the texture back on if it was disabled and probably sets up the effect through _enableEffect. Neither branch clears the flag the other branch set. So a hide that arrives while the effect is active leaves _enableEffect on, and a show that arrives mid-fade leaves _fadeIn on. The update loop then probably runs both and the tile flickers or vanishes.

The fix is for each branch to cancel the opposite state: the 0 branch turns _enableEffect off, and the positive branch turns _fadeIn off. I prefer doing this at the moment the notification arrives rather than sorting out conflicts in the update loop, because then the last message wins directly. Both handlers need the same edit. A test should send 0 then a positive value, and the reverse, and check that only one flag stays set.